When a model RcStatoVersamentoInfo is converted to its COM-facing RcStatoVersamentoInfoCom, the indexing-status fields (DataStatoIndicizzazione and ExtraInfoStatoIndicizzazione) are dropped. Also, a freshly constructed COM object has DataStatoIndicizzazione set to null, unlike the other date and enum wrappers. COM callers should get the indexing-status date and extra info from the model. The date should be a usable non-null wrapper on any new instance.

Right now the constructor of RcStatoVersamentoInfoCom allocates wrappers for Stato, Errore and DataStato but never for DataStatoIndicizzazione. A COM client touching that property on a new object gets null, while the sibling date DataStato is always a NullableDateTimeCom. The implicit operator from IxCe.Model.RcStatoVersamentoInfo copies eight members, ending with DataStato, ExtraInfoStato and CodiceErrore. It never reads DataStatoIndicizzazione or ExtraInfoStatoIndicizzazione, so indexing status is silently lost. The doc comments even admit this, which reads as an unfinished mapping rather than a design choice.

I'll allocate DataStatoIndicizzazione in the constructor alongside DataStato. I'll copy both indexing fields in the cast, assigning them the same way DataStato and ExtraInfoStato already are. Since DataStato takes the model value through a direct assignment, the model's date type probably converts implicitly to NullableDateTimeCom. Still, I need to confirm that the conversion exists and handles a null model date the same way. I'll also update both doc comments so they stop describing the old gap. A test should build a model with both indexing fields set and check that they survive conversion. It should also cover a model with a null indexing date, and assert that a new RcStatoVersamentoInfoCom has a non-null DataStatoIndicizzazione.